The generated interop wrappers name the native error out-parameter `outErrorHandle`, and that name shows up in every place the parameter is used. It appears in the P/Invoke declarations, in the local that receives the error, in the trace end call and in the error check. The wanted name is `errorHandle`, applied the same way in every generated wrapper, including the trace-result, stretch-renderer, beacon-identifier and basemap-styles wrappers. Uniform naming makes the wrappers easier to read, search and compare. Behaviour, native entry points and tracing output must stay exactly as they are.

In `CoreUtilityTraceResult`, each `LibraryImport` declaration takes `nint thisHandle, nint* outErrorHandle`. The covered entry points are destroy, getNearestNeighborResult, getObjectType and getWarnings. Every property getter follows the same steps:
- It declares a local `nint outErrorHandle`.
- It calls `InteropTrace.Log.BeginNativeCall`.
- It calls the native function with `&outErrorHandle`.
- It passes the handle to `EndNativeCall`.
- It calls `System.GC.KeepAlive(this)`.
- It calls `Interop.CheckError(outErrorHandle)`.

The static factory that switches on the object type does the same, except that it works on a raw `ptr`, returns null for a zero pointer and does not call `KeepAlive`. The only thing I want to change is the identifier.

A parameter name in a P/Invoke signature has no effect on marshalling. The `EntryPoint` strings stay as they are, so the exported symbols the runtime binds to are unchanged. The local variable is purely a C# name. Renaming both should therefore leave the generated IL's behaviour identical. The same values flow through `EndNativeCall` and `CheckError` in the same order. In the factory, `CheckError` still runs before `objType` is switched on, so the existing comment about not mistaking a failed query for an unlisted type still holds. The trace-logging calls keep their function-name strings and their `System.IntPtr.Zero`, `new IntPtr()` or returned-handle result arguments, so trace output does not move.

I could rename only the declaration parameters and leave the locals alone, since the locals are independent. That would leave two names for the same concept within a few lines of each other, which is the inconsistency I am trying to remove. I could also keep `outErrorHandle` everywhere and drop the change. But the other wrappers being touched alongside this one all move to `errorHandle`, so consistency points one way. I rename the declaration parameter and the local together, everywhere they occur.

The one way a rename like this can bite is named arguments. If any caller passed `outErrorHandle: ...` by name, it would stop compiling. These methods are `private static partial`, so callers are confined to the class itself. The calls I see are positional, but I still want a quick search of the partial class's other parts to be sure. The `LibraryImport` source generator emits the implementing partial from the declared signature, so it should pick up the new name without further work. The older files that carry both `DllImport` and `LibraryImport` on `static extern` methods are a different shape. For them I only touch the parameter and local names and leave their attributes as they are. They include `BaseStretchRenderer`, `BeaconIdentifier` and `BasemapStylesServiceInfo`, and they use the three-argument `Interop.CheckError(errorHandle, true, new GCHandle())`.

The other generated wrappers need the same mechanical rename. That covers the declarations and every getter body that uses the local. The boolean conversion in the stretch-renderer getter and the `CoreArray` and `CoreGUID` wrapping stay as they are. Anything else referring to the old name, such as other generated classes, needs a search so that no wrapper is left with the old spelling.

For verification, the build is the main check, because a missed spot surfaces as an undefined identifier. Beyond that, existing tests should show three things:
- A native error set through the out-pointer still surfaces as an exception from `CheckError`.
- `ObjectType` and `NearestNeighborResult` still return the native values.
- The factory still yields null for a zero pointer.

A trace-log comparison before and after would pin down that begin/end records are unchanged.